The degrees-minutes-seconds formatter in clsMath builds its minus sign separately in both the leading-zero and plain branches. The output is correct, but the rule that the sign is written once, before the whole angle, should live in one place so the two formats cannot drift apart.

Right now each branch of the AddLeadingZero check builds its result starting with its own copy of inValue < 0 ? "-" : "". It then appends Math.Abs(DecimalDegrees), strSymbol, the minutes and dSec, using Strings.Format with "0#" in one branch and Convert.ToString in the other. The sign is taken from inValue, not from the degree part. That matters when the whole-degree part is zero, because the minus must still appear. If someone later edits only one branch, the two formats could disagree on that case.

I will compute the sign once, before the if, and use it in both returns. I will also add a comment that points back to the same convention used earlier in the class, which notes that iDeg keeps the sign; I should check that it still does. This changes nothing in the output, so a test should check that the result stays the same with AddLeadingZero on and off, for a positive value, a negative value, and a negative value below one degree.